The trace calls in the RFP SPI structure classes are cluttered with explicit object casts on values that are already reference types, such as boxed java.lang.Integer values, byte arrays and the SCCS id strings. The static constructors also reach the inherited SCCS id through long, fully qualified base-class names. This makes a family of near-identical classes hard to read and review, and it draws redundant-cast warnings. I want these trace calls written plainly and consistently across the classes, with exactly the same trace output and initialization behaviour as now.

In this class every getter and setter guards a call to Trace.data with Trace.isOn. Each call passes the value as (object)java.lang.Integer.valueOf(...), whether that is structSize, the absolute OD offset (offset + odOffset), the options offset (offset + 12) or the incoming size. The static constructor first calls RfpOPENSPIIN.InitializeStatics(). It then traces the SCCS id as (object)com.ibm.mq.jmqi.remote.rfp.spi.RfpOPENSPIIN.sccsid. Sibling classes such as RfpOPENSPIIN_V2, RfpACTIVATESPIIN_V1, RfpACTIVATESPIOUT, RfpNOTIFYSPIOUT_V1 and RfpOPENSPIINOUT follow the same pattern, so I am cleaning them together.

The casts do no work. java.lang.Integer.valueOf returns a reference type, and the SCCS id is a reference already, so converting either to object is an implicit reference conversion. The qualified path to sccsid is also longer than needed. The static constructor is inside a class derived from RfpOPENSPIIN, so a plain sccsid should find the inherited static field. The fix is a readability and warning cleanup: drop the casts, and refer to sccsid by its simple name. I am not changing the trace arguments, the method labels, the guard conditions or the arithmetic in any getter or setter.

The real risk is in overload resolution, not in the values. An (object) cast in C# can be the thing that picks between overloads. So before removing these casts I need to check every Trace.data, and Trace.exit in the sibling classes, for the shapes used here. If Trace has an overload whose last parameter is string, the uncast sccsid would start binding to it instead of the object one. That could change what gets logged or how it is formatted. The same check applies to the four-argument static form, where the first argument is also a string. If such an overload exists, I keep the cast at that call site rather than change behaviour.

The simple name sccsid needs its own check. In RfpOPENSPIIN_V1 the old code named RfpOPENSPIIN.sccsid explicitly. If RfpOPENSPIIN_V1, or something between it and RfpOPENSPIIN, declares its own sccsid, the simple name would bind to that field. The traced id would then change. RfpOPENSPIIN_V2 has the same question: it calls RfpOPENSPIIN_V1.InitializeStatics4() and previously named RfpOPENSPIIN.sccsid. So I need to confirm which field sccsid resolves to from each class. For RfpNOTIFYSPIOUT_V1 the target was RfpNOTIFYSPIOUT.sccsid, and for RfpOPENSPIINOUT it was its own field. Those are probably unaffected, but they need the same look.

I keep the static constructor's order as it is: the base statics are initialized before anything is traced. I leave the class-name strings alone too. RfpOPENSPIIN_V2's setOptionsSize still reports itself as RfpOPENSPIIN_V1. That is an existing inconsistency that this cleanup should not quietly fold in. The byte-array eyecatchers in RfpACTIVATESPIOUT lose their (byte) casts in the same spirit. Values such as 0xe2 are above 127, but that is fine in a byte[] initializer because every constant is in the 0–255 range.

Tests should show that behaviour stays the same. With tracing on, each getter and setter should produce the same Trace.data entries, with the same labels and boxed integer values, and each class's static constructor should still log the SCCS id it logged before. With tracing off, getOdOffset should still return offset plus odOffset, and getOptionsOffset offset plus 12. setOptionsSize should still set odOffset to 12 plus size, and setOdSize should still set structSize to odOffset plus size. A build with redundant-cast warnings enabled should come out quieter for these files and show no new ambiguity errors.